The vertex colour updater does not match the Clojure form it implements, `(set! (.colors (.mesh mf)) (into-array (vec (iter (range (count (.normals (.mesh mf))))))))`. That form reads `(.mesh mf)` twice: once as the write target and once to count the normals. Today the normal count comes from the already-fetched mesh reference, so the filter's `mesh` property is read only once. The count should come from its own read of the filter's mesh, using the same dynamic call path as the other member lookups. A colours getter that nothing reads should be removed.

Right now the updater gets the MeshFilter through the `GetComponent` call site. It reads `mesh` once with `Reflector.GetInstanceFieldOrProperty` and keeps it in a local. It then sets `colors` on that local to an array built from `range` over the count of that same local's `normals`, which is also fetched through the reflector. The comment claims the normal count is read "from the same mesh further down", which is accurate but is exactly what differs from the source expression. The source has two independent `(.mesh mf)` forms, and each should touch the filter's `mesh` property.

The cause is that the second `(.mesh mf)` was folded into the first. I want the count expression to read the mesh again through `VertexColorUpdater.GetMesh(meshFilter)`, which already goes through `MeshSite`, and then get the normals with `NormalsLazySeqBuilder.GetNormals`. That helper probably already wraps a normals call site, but I still need to confirm its signature accepts an object and returns something `RT.count` can handle. The target of the `colors` write stays the reflector-fetched `mesh` local. I'm not routing the write through a call site, because the setter path with `Reflector.SetInstanceFieldOrProperty` is unchanged. Reusing the local for the count would be simpler, but it would keep the behaviour I'm trying to correct. I'll rewrite the comment so it says both reads go to the filter's mesh property.

`GetColors` and `ColorsSite`, along with `CreateColorsSite` and its call in the static constructor, look like dead weight. Nothing in this class calls `GetColors`, because the updater's only interaction with `colors` is the write. I'll check the rest of the project for references before removing them. If none turn up, deleting them also stops the sites class from building a binder for `colors` at type initialization that nothing uses. `GetComponentSite` and `MeshSite` stay as they are.

On edge cases: if the passed component has no MeshFilter, `GetComponent` probably returns null. Both the reflector read and the `GetMesh` call site would then fail, as the single read does today, so that situation is not newly broken. A mesh with zero normals gives `range` over zero and an empty colours array, the same as before. The array length still tracks the normal count one-to-one, so the vertex-count assumption is unchanged. Because the property is now read twice, the colours are written to the first mesh object while the count comes from the second. For a filter whose `mesh` getter returns the same instance on repeated calls, those are identical.

A test should build a component with a MeshFilter whose mesh has a known number of normals. It should assert that `colors` ends up with exactly that length, filled by the mapper, and that the function returns true. It should also check that the filter's `mesh` property is accessed twice per invocation, and that the sites class initializes without a colours binder.